The toolbox group layout code has leftover no-op arithmetic: a "+ 0" when summing header heights and a "- 0" when sizing the selected group. It adds noise and makes readers wonder whether a spacing value was meant to go there. It should read as plain arithmetic, with the layout unchanged.

The layout loop docks each group to the top, collapses it to its HeaderHeight, and adds its Height to headersHeight. It then gives the selected group's glyph the control's Height, minus all headers, plus its own HeaderHeight back. The "+ 0" and "- 0" change nothing, but they look like placeholders for padding or a border offset that was never filled in. Since the values are zero, I drop them rather than turn them into a named spacing constant. Nothing in the code needs a gap, and a constant would suggest a setting that does not exist. The existing comment's example is still correct: height 200 with three 22-pixel headers gives 66 used and 156 for the selected group. Other small tidy-ups elsewhere go alongside this, such as shortening a fully qualified Rectangle.

Behaviour is meant to be identical, including the path where selectedGroup is null and no resize happens. A test should pin that example: with height 200 and three 22-pixel headers, the selected group's glyph height is 156. It should also check that with no selection, the group heights stay at their header heights.